After restarting a game from the pause menu, placing the first pending tunnel section logs "Placing a bend pattern before another". The restarted tunnel should take bend patterns from the start again, as a fresh one does, without reporting an ordering error.

The tunnel reset path in TunnelManager reuses or reallocates sectionArray and clears pendingQueue. It leaves lastBendPatternSection alone. That field probably records the section where the last bend pattern was placed. After a restart the field still points late in the old run, while new sections start numbering from the beginning again. When the first new bend pattern comes in at an earlier section, the ordering check sees it as coming before the previous one and logs the error. The fix is to put lastBendPatternSection back to -1, its "nothing placed yet" value, next to the pendingQueue clear, so that this per-run bit of state is reset alongside pendingQueue. Patching the ordering check to tolerate the case would hide real ordering bugs.

The test flies for a while and adds one bend pattern with AddPendingTunnelSection. It then pauses and clicks RestartGame, and adds another pattern at GetNextFreeSection while capturing output. It asserts that the ordering message does not appear.